Loading an ePA container from disk fails when the XML file is read-only or is already open for reading by another process. The load then quietly returns null instead of the container. Writing the container header can also leave the file handle open if serialization throws. Reading should work in these cases, and writing should never leave the file locked.

The load path opens the file with `new FileStream(filename, FileMode.Open)`. With no access argument, that asks for read-write access and allows only read sharing. So a read-only file, or one another process has open, throws on open. The surrounding catch turns that into a null result, which is hard to tell apart from a missing file. All we do is deserialize, so I'll open with `FileAccess.Read` and `FileShare.Read`. I'll also update the comment, since it describes the open mode. I'm not using `File.OpenRead`: an explicit constructor keeps the sharing choice clear and matches the existing style.

On the save side, the `FileStream` and `StreamWriter` are created and closed by hand. If `ser.Serialize` throws, neither close runs and the handle stays open until finalization. That would also block a later load. I'll wrap both in `using` blocks. I'm keeping the explicit `Close` calls, because disposing twice is harmless. Tests should cover loading a read-only file, loading while another reader holds the file, and showing that the file can be reopened after a serialization failure.